After the map-type and mount-state enums were consolidated, this message handler still compares against the old names: MapType.Dungeon for the map type and FlyState.Land for the fly state. Those comparisons no longer line up, so landing on entering a dungeon and the map-change reset break. They should use the unified definitions.

On a map change this handler looks up the MapDef for mapModelID. If md.m_type equals (int)MapType.Dungeon, it asks MainCharacterMountHelper to dismount. Later, if CurrentFlyState equals FlyState.Land, it forces the main character back to IDLE_STATE. The other handlers are moving to Map_Type.Normal_Map for scene checks, and one of them compares CurrentFlyState against (int)CharacterMountStateType.Ground_State. That means CurrentFlyState is now probably a plain int rather than a FlyState value. The old comparisons here need to follow. I'll map Dungeon to Copy_Map, since both mean the instanced-map type, and Land to Ground_State. I'll add an int cast to match m_type and CurrentFlyState.

I'm not adding a local shim enum, because that would let the two naming schemes drift apart again. I still need to check that Copy_Map's numeric value matches what MapDef.m_type holds for dungeons. A test should confirm two things: entering a copy map sends the dismount request, and a map change while the character is grounded resets it to idle.